The popup windows are hard to read and maintain. In the pre-level popup, locals carry unclear prefixes such as sBoardName, sScrollAreaWidth, tAnchor, tAnchor2 and spc, so a reader has to trace how each one is used to learn what it holds. Every call that creates a freestanding button passes a bare number (2 or 3) for the button style, and nothing says which look that selects. I want readable, intention-revealing names and named button styles across the popups and menus, with no change to what players see or how the windows behave.

In BeforeLevelPopup, the method that builds the window measures and centres the board title and opens a vertically scrollable area 700 wide. It then lays out the tip and the win/loss conditions, a Game Styles row of small buttons and, when the board is not a quick game, a Special Blocks row of larger buttons. It finishes with a START freestanding button. The logic is fine, but the names get in the way. sBoardName, sBoardColor and sBoardNameSize use an "s" prefix that tells a reader nothing. sScrollAreaWidth is the same kind of name and is threaded through nine calls. tAnchor and tAnchor2 hold the last button placed in each row so that nextVScrollY can be pushed below it, yet their names don't say which row. The win and loss loops iterate with spc, an abbreviation that is unclear.

I'm renaming these to describe what they hold: boardNameText, boardNameColor and boardNameSize for the title, scrollAreaWidth for the area width, and gameStylesAnchor and specialBlocksAnchor for the two row anchors. The loop variable becomes condition. Both loops sit in separate foreach scopes, so reusing that name in each causes no clash. I need to check that none of the new names shadows a field or another local in the same method. The helper that adds the conditions already takes a parameter called scrollAreaWidth, but that is a different method, so there is no conflict.

The bigger readability problem is the magic style number passed to AddFreestandingButton. START passes 2, and the same 2 appears in GameOverPopup, IWantMorePopup, MainMenu and TutorialsMenu, while TutorialsMenu's Back button passes 3. I'll give these values names as constants on GameDisplay: STYLE_FREESTANDING_LARGE_BUTTON for 2 and STYLE_FREESTANDING_SMALL_BUTTON for 3. The renderer probably already interprets style indices there, so that is the natural home. I prefer named constants to an enum here, because AddFreestandingButton takes an int and an enum would mean changing its signature and every caller's type for no behavioural gain. The constants must keep the values 2 and 3 exactly, or the buttons will render with a different look. The "2" in the MeasureGUIText call for the board title is a different argument, not a button style, so it stays a literal. GameOverPopup has the same confusion, with titleFontSize fed to MeasureGUIText and AddLabel as a border offset. There I rename it to titleBorderOffset and leave its values as they are.

Edge cases are few because the behaviour shouldn't move. The anchor null checks keep their meaning. gameStylesAnchor stays null when a board has no game styles, because only the "Normal" label is added, so nextVScrollY is not advanced from a button. The lambdas that capture gameStyleForDelegate and groupDataForDelegate are untouched.

Other files need the same substitution, so I'll sweep every AddFreestandingButton call for bare 2 or 3 arguments. While in IWantMorePopup I'll drop the pointless Mathf.RoundToInt on integer literals, since it rounds a whole number that is already whole. I'll also tie freeButtonY to CONTENT_HEIGHT instead of a hard-coded 460. I should confirm that CONTENT_HEIGHT is 460 there, or accept that the buttons move with it on purpose.

For verification, the windows should look identical before and after. That means a rendering or snapshot check of the pre-level popup for a board with no game styles, one with several styles and special blocks, and a quick game. It also means checking the START, Back and menu buttons. At minimum, a test should assert that the two constants equal 2 and 3, so the mapping cannot drift silently.